In the decor wall editor, dragging the wall height slider does nothing to the draft wall until later. The wall should follow the slider as it moves, the readout should show the height in centimetres, and the change should close cleanly however the drag ends.

The panel already keeps a `dirty` flag and builds the wall overlays, but the height slider needs handlers that tie the drag to the controller. The plan: on pointer down I call `controller.BeginDecorWallHeight()`. On each value change I call `SetDecorWallHeight(value, live: true)` and write "N cm" into `decorWallHeightValue`, guarding against that label being null. A drag can end through pointer up, pointer cancel or loss of capture, and each of these has to call `EndDecorWallHeight`. If I listened only for pointer up, a cancelled or stolen drag would leave the change open. The controller probably needs to tolerate End arriving more than once, since up and capture-out can both fire for the same drag. That still needs a look.

The strip's geometry change sets `dirty` so the layout is recomputed after a resize. These handlers still need to be registered where the slider is built, and that code also needs a look. A test should check that a cancelled drag ends the change, that each value change updates the wall live, and that the label text matches the value.